The sprite-building code for the matching game is harder to read than it should be. It has one local called `height` that only ever means the head's height, sitting next to `bodyHeight` and `feetHeight`. A single scratch variable is reassigned six times just to double each sprite's scale. Separately, the comment on the countdown timer says a slow frame rate loses a little less time, which is backwards. I want the part layout to read clearly and the timer comment to be correct, with no change to what players see or to how the timer behaves.

PopulateParts builds six sprites. Three come from SpriteManager.GetSprite, cropping the matchSprites sheet into head, body and feet rectangles stacked at xPos/yPos. The other three are player copies that reuse those images shifted 220 to the right. The head crop uses a local named `height` (79). The body and feet crops also add that same `height` to yPos to work out where they start. So `height` is really "head height", but its name suggests something more general. That is misleading next to `bodyHeight` and `feetHeight`.

After each Add, the code assigns the list's Last() to a shared `renderSprite` local and multiplies its SurfaceScale by `scale`. The local does nothing except shorten one line, and reusing it for six different sprites makes it easy to scale the wrong one on a later edit. I'll drop it and apply the scale through Last() on the same list the sprite was just added to. That keeps each add-and-scale pair together. This relies on RenderSprite being a reference type, so the object in the list is the one being scaled. The code already treats it that way, since it calls GetSpriteImage and Position on list elements. It still needs a quick check, because with a value type the compound assignment on Last() would not even compile.

I'm renaming `height` to `headHeight` instead of adding a comment. Every use of it is about where the head ends: the head rectangle height minus one, the body's start offset, and the feet's start offset. The name should say that. I'm not pulling the three crop heights out into class-level constants. They are only used here, and moving them would widen the change without making the layout any clearer. The crop arithmetic must stay exactly the same. The head spans yPos+1 with height headHeight−1. The body starts at yPos+headHeight+1. The feet start at yPos+headHeight+bodyHeight+2. The body and feet offsets below pos stay the same too. The existing comments about the 133 and 228 offsets remain accurate.

The timer comment is a separate fix. The update subtracts (int)(LoseTimerSpeed() * gameTime.ElapsedMilli) from m_iTimer. The truncation throws away the fractional part of the product every frame. More frames per second means more truncations per second, and so more fraction discarded. The timer then runs down a little more slowly. So it is a fast frame rate that loses slightly less time, and the word "slow" should become "fast". I'm only fixing the comment. Whether the timer should carry the remainder over is a behavioural question, and I'm leaving it out of this cleanup.

Edge cases are limited, because nothing numeric changes. The one risk is a missed rename: any leftover `height` would fail to compile, so the compiler catches it. Scaling also has to happen exactly once per sprite. Applying `scale` twice, or to the wrong list, would show up as a doubled or unscaled piece.

A test, or a careful manual check, should confirm that after PopulateParts each of the six lists gains one sprite. The three matcher crops should have the same rectangles as before. All six sprites should have their SurfaceScale multiplied by 2 once. Each player sprite should share its image with the matching target sprite at an x offset of 220, since equal image references are how matches are detected.